Turning off the move-viewport toggle on the image box leaves the mouse in ZoomBox mode. It should fall back to the plain Zoom mode instead, so that switching panning off gives the ordinary zoom behaviour users expect.

The boolean property's getter reports true only when ImageBox.SelectedMouseInteractionMode is MoveViewport. Its setter maps true to MoveViewport and false to ZoomImageBoxVM.MouseInteractionModes.ZoomBox, overwriting whatever mode was active. The comment says this on purpose. I keep that rule, since the property has no memory of a previous mode. I only change the fallback target to MouseInteractionModes.Zoom and update the comment to match. Remembering and restoring the earlier mode would be a bigger behaviour change than asked.

The setter still raises OnPropertyChanged with the same Module.ia key, so bindings keep working. Other code that sets SelectedMouseInteractionMode, or assumes ZoomBox is the default, probably needs a look. A test should check two things. Setting the property to false from MoveViewport, or from any other mode, leaves Zoom selected and the getter returning false. Setting it to true selects MoveViewport.